The wizard pages still tie their page-management members (IsCustomPage, PageIndex, PageIsVisible, PageKey, IsCloneTemplatePage) to the generic IWizardUserControl contract, while their ValidateDetails functions are not bound to any interface at all. The VE create and clone-via-template wizards need these members to belong to their own page interfaces. That way the generic wizard contract only carries what every wizard page shares, and validation is reached through that shared contract.

In this page, ValidateDetails is a plain public function that implements nothing. IsCloneTemplatePage, IsCustomPage, PageIndex, PageIsVisible and PageKey are all bound to IWizardUserControl. The sibling pages follow the same pattern: EnvironmentSourcePage, NameDescriptionPage, SelectTemplatePage and a page in Controls.WizardControls. The last one already pointed IsCloneTemplatePage at vVE.GuestCustomization.IVECustomizeGuestOsWizardPage. The plan is that IWizardUserControl keeps ValidateDetails, the create-wizard properties move to IVECreateWizardPage, and IsCloneTemplatePage moves to IVECreateViaCloneWizardPage. Once the interface definitions change, every page must rebind at the same time or it will not compile, so this file gets the same edits as its siblings. I only rebind the Implements clauses. The getters, setters and backing fields stay untouched.

Some things still need a look. I need to confirm that this class's own Implements list names IVECreateViaCloneWizardPage. NameDescriptionPage declares it, but I have not checked this one. Binding to a member of an interface the class does not implement will fail. Any code that reaches PageIndex or PageKey through an IWizardUserControl reference, probably the wizard host, has to switch to the new interfaces. NameDescriptionPage's GetSummitInfos also drops its IWizardUserControl binding. Tests should check that each page can be cast to IVECreateWizardPage with its page properties intact, to IVECreateViaCloneWizardPage for IsCloneTemplatePage, and that ValidateDetails called through IWizardUserControl returns the page's own validation result.